The doc comment on Bandwidth.Limit says the idle/user-activity flag is re-evaluated in ServiceRunner.PushConfig. That logic is being moved into the orchestrator, so the comment would send readers to the wrong place. It should name where the re-evaluation really happens.

Bandwidth.Limit takes a userActive flag alongside the settings, the job limit and the current time. Its German doc comment explains why: the service runs in Session 0 and cannot see who is logged on at the screen. So the caller passes idle detection in with the job, and the service re-evaluates it against a user signed in at the console. The comment points to ServiceRunner.PushConfig as the place where that happens. Because other files are changing so the console-user check lives in Orchestrator.UserActive, the reference would go stale.

Only the pointer in the comment needs to change here. The signature and the rule-versus-unlimited logic below it stay as they are. I still need to confirm that Orchestrator.UserActive exists under that exact name and that PushConfig no longer does the check. Any other comments or docs that name PushConfig for this purpose probably need the same fix. No test is needed for a comment-only edit.